The test helper that builds expected device entries takes the family as a separate argument, and every caller works it out with a hard-coded SIM3C/SIM3U/SIM3L check. Any other family silently falls into SIM3L1XX. The device name also keeps only the first three underscore-separated parts of the folder. Expected entries should come from the folder name and version alone, so new families and longer folder names are handled correctly.

Right now `Device(family, folder, version)` gets the family from `AssertDevices`. That caller runs a StartsWith chain: SIM3C maps to SIM3C1XX, SIM3U maps to SIM3U1XX, and everything else maps to SIM3L1XX. So a folder from any other family gets the wrong expected family and no error. The device name is built as parts[0]-parts[1]-parts[2], so a folder with a fourth segment would be cut short. The "v" + version-with-underscores piece and the folder_version class name are each concatenated several times inline, which makes the string hard to check against the real format.

I'll take the family from the folder's first five characters plus "1XX". That matches the existing mapping for SIM3C, SIM3U and SIM3L, and it extends to any other prefix without a new branch. I'll also join every underscore part with "-". The revision stays parts[1]. I'll build the version suffix and class name once and reuse them. I'll add a doc comment with a worked example, SIM3U167_B_GQ, to pin the format down. A folder shorter than five characters would throw, but real device folders are longer. The existing `AssertDevices` calls should produce exactly the same strings as before for the current three-part names, so the tests keep their meaning.